The package-scan tests for the Akka UI carry their own copy of a fake local drive, a self-signed trusted signer and a helper that writes signed package descriptions. The setup tests already have nearly the same machinery, so the two copies drift apart. For example, only one of them can tamper with a description after it has been signed. I want a single shared way to put signed packages on a fake drive that every test project scanning packages can use. The scan tests should keep checking accepted versions, bad signatures and bad hashes exactly as they do now.

Today this test class defines three things inline. FolderDriveFileSystem is a FileSystem whose DriveInfo factory reports a single folder as the only drive. TrustedCertificate creates a 2048-bit self-signed RSA certificate for "CN=SelreDor.Packages.Tests" and writes it to roots.pem in the output folder, where test.runsettings points SSL_CERT_FILE. WritePackage builds a package folder containing gartevo.zip and a PackageDescription.json. The description names the component with the file's SHA-256 and carries a Base64 PKCS#1 signature, and an optional afterSigning callback can alter the description once it is signed. The UISetup tests have a PackageDrive class that does almost the same job with its own subject name, but it has no afterSigning hook.

The problem is duplication. Two projects each create a signer, each write roots.pem, and each build descriptions. Any change to the description format has to be made twice. Both copies also write to the same roots.pem file name, each inside its own project's output folder. It would be easy to delete my copy and reference the UISetup class directly, but that makes one test project depend on another. The cleaner move is to put PackageDrive in the Tests.Shared namespace, which this file already imports, and link the file into each project that scans packages. The class comment should say that it is linked into those projects.

PackageDrive has to become a superset of both copies before I can delete mine. I add the optional afterSigning parameter to its WritePackage and invoke it after the signature is computed and before the signature is merged into the written JSON, which is the same order my local helper used. The signer subject becomes "SelreDor.Packages.Tests", so the configuration key Security:Certificate:SubjectName here can read PackageDrive.SignerSubject. In the UISetup tests, anything that hardcodes the old "SelreDor.UISetup.Tests" subject instead of using the constant needs a check. Those tests also need a using for Tests.Shared.

In this class, _drive becomes a PackageDrive, and because PackageDrive is itself a FileSystem, the IFileSystem registration returns it directly. The call sites change to WritePackage(name, component, version, …) and pass "gartevo" as the component. The bad-hash test still appends text to gartevo.zip inside the returned folder, so the shared helper must keep naming the archive after the component with a .zip extension. That needs a glance at its body. SignerSubject, Signer and TrustedCertificate go away, and so does FolderDriveFileSystem. DescriptionFileName stays, probably because other tests here still read the description file.

There are some details to watch. PackageDrive keeps its signer in a static s_signer field. How and when that field is created needs a look, because it decides whether roots.pem exists in the output folder before the UI starts validating, which my static field initializer used to guarantee. The drive folder previously ended with a directory separator, so I should confirm that the new Folder produces drive names that DriveInfo accepts. Separately, the UiSite helper now sets the content root and application name itself, which lets the screen tests pass only their log-level arguments.

The existing facts should still hold. Two signed versions of Gartevo show up as one available package with both versions. A description changed after signing is refused, and so is a package whose archive changed after hashing. Keeping these tests green is what shows the shared drive behaves the same as the copy it replaces.